Renaming a file inside a project archive can fail with no sign to the caller. The rename may not happen, or may happen under a different name, and nothing reports it. Both project file managers behave this way. A rename that cannot complete should raise an error, so callers stop assuming it worked.

In both `RenameFile` implementations, a failed save triggers one retry. The retry uses a tick-count prefix, giving names like "Scripts\638000000000000000_a.sql". If that second save also fails, an empty catch swallows the error. One manager is in Business.Logic.Project and the other is the zip manager in Business.Framework.Project. Either way, the caller cannot tell a success from a silent failure. I will keep the retry and only let the second failure propagate with a rethrow. Returning a status flag would also signal the failure, but it would change the signature, and existing callers would likely keep ignoring the result. The doc comments that describe the swallowing also need to change.

To test this, I create a fresh project in a temp file with a Guid-based ".bizapp" name. I then rename "a.sql" to "b.sql" in "Scripts", an entry that does not exist. I assert that this throws, once for `ProjectFileManager` and once for `ZipFileManager`. A missing entry probably reaches that failing path in both managers, but I still need to confirm it. I use `ThrowsAny<Exception>` because the exact exception type is not part of the contract.